The customer-template parameter screen no longer fits the shared parameter API. When a template value is saved, the call tags it with a template-specific parameter type, and the parameter lookup passes an option for blocked entities. Neither fits the API the other customer and formula screens now use. Template value edits should save the same way those screens do, and the screen should build and work again.

Today, when a template value is edited, `OnParameterValueEdited` builds a `ParameterSetValueArg` from `ParameterId`, the JSON value and `DataTypeName`, with `ParameterType.CustomerTemplate`. The grid context's lookup on `pmValue.Parameter` is set up with `showBlockedEntities: true`. The customer parameter, customer intermediate and formula project screens are all moving from their own type members (`CustomerParameterValue`, `ReadWrite`, `FormulaRecipeRation`) to `ParameterType.Value`. That probably means the per-screen members are going away and the server no longer tells callers apart by type. So this screen has to send `ParameterType.Value` too. The other arguments stay as they are, and the value is still addressed by `ParameterId`. A per-screen alias would only bring the split back.

In the same way, I drop `showBlockedEntities` from `AddSubEntityLookupEditFields` rather than look for a new name for it. The lookup API probably no longer takes that argument. The comment above the call says blocked parameters stay visible so existing template rows still show. Whether that still holds without the flag is worth a look, because the comment may need rewording. The other grid fields, including the variable-type value field with its user settings and the blocked-row handling, stay untouched. A test should check that editing a template value sends a `SetParameterValue` call whose argument carries the right `ParameterId`, the JSON value and `ParameterType.Value`. It should also check that template rows pointing to a blocked parameter still load and display.